The column definition collection's name indexer carries a modifier and a doc comment claiming it hides a base indexer for string keys. Nothing is actually hidden, and its loops use needless casts. I want it tidied so the code and comments say what really happens, with lookup behaviour unchanged.

TraceColumnDefCollection derives from List<ITraceColumnDef>, whose only indexer takes an int. The string indexer is therefore just an overload, and marking it `new` hides nothing, which probably draws a compiler warning. The summary sentence saying 'new' hides the base indexer only for string keys misleads in the same way, so I drop both. Inside the name lookup and the ColumnID lookup, `this[i] as ITraceColumnDef` still binds to the base int indexer and already returns ITraceColumnDef. The `as` adds nothing, so plain `this[i]` is enough.

None of this should change behaviour. The name lookup stays a case-insensitive string.Compare that returns the first match, or null when nothing matches. The ColumnID lookup still returns the first def whose ColumnID equals the argument. A null element would throw on def.Name either way. A test should pin down a case-insensitive hit, a miss returning null, the first of duplicate names winning, and integer indexing still returning list elements.